When a task guide script action sets a dossier's access type, the save goes through the full dossier update. That update reads the dossier and its parties before any of the dossier's own checks run. A dossier the checks would refuse, such as one without a title, is therefore not rejected cleanly. The access action should save just the dossier, so that a refusal shows up in the collected errors.

The access branch of the dossier script action environment sets Dossier.AccessType and saves it with F2DossierHandler.Update(new F2DossierHandler.UpdateDossierArgs(Dossier)). It catches ArgumentException, presumably to turn a refusal into an entry in the errors list. The args-based update is the full update, and it reads the dossier and its parties first. So for a dossier that is invalid or not stored, it probably fails in the database before the validation that would throw the ArgumentException. I want the plain F2DossierHandler.Update(F2Dossier) overload instead. It saves the dossier alone, and its own checks run before any SQL. An access change needs nothing more.

The same args-based call appears twice in the responsible-and-access path, once after SetResponsible and once after setting AccessType, each followed by ReLoad(). I switch those too, so every place that only saves the dossier behaves alike. The ReLoad calls stay.

A test should use an unsaved F2Dossier with a blank title " " and DocumentNumber 12, with Access set to Involved, under an impersonated dummy user. It should run UpdateDossierWithCollectedScriptActions and assert that the errors list holds exactly "Unable to assign access type 'Involved' to dossier ' ' (Id: 12). The dossier must have a title."